Histograms that are downloaded or shown as demo data come out with the wrong bin range. Their values are counted into bins from 0 to a known maximum, but the histogram objects are not told that maximum. They should use it so that binning and display match the data. Files that are loaded already carry their own maximum bin number.

In the constructor, the four histograms are wired to their OnValuesChanged handlers. After that, their titles are copied into FirstHistogramName and the related name properties. Nothing sets a maximum bin index on FirstHistogram through FourthHistogram. A histogram filled from downloaded or demo data therefore probably falls back to a default range that doesn't match the maxBinIndex the data was counted against. A loaded file avoids this because it supplies its own BIN_MAX_NUMBER, which presumably overwrites MaxBinIndex during loading. I still need to confirm that.

The simplest fix is to assign maxBinIndex to each histogram's MaxBinIndex once, right after the handlers are subscribed. Then every data source starts from the right bound, and file loading can still override it. I'm setting the four properties one by one to match how the existing name assignments are written, rather than looping over the histograms array. A test should check that a freshly built view gives each histogram MaxBinIndex equal to maxBinIndex. It should also check that loading a file replaces that value with the file's BIN_MAX_NUMBER.